A target under Program Files or AppData is only accepted in folders that PathGuard knows about, but a verified signed manifest does not tell PathGuard which folders its files live in. The folders of the files a verified manifest lists should be recognised for installs. A manifest that fails any check should contribute no folders at all.

The manifest parser checks the content hash, the declared count, the RSA signature and each line's format. It then walks the lines, splitting each into file, path and hash and filling ShaByKey and HashedEntries. It never tells PathGuard anything, so a signed manifest has no say in which folders under Program Files or AppData the installer may write to. I want each verified line's folder registered, but only once the whole manifest is known to be good. A bad line met partway through probably turns the result into a ReadOnly or Offline record with a reason. If I registered inside the loop, the folders from lines before that bad line would already be registered. So I collect the folders in a local list while parsing and register them all only after the loop finishes.

For each line I resolve the path with Paths.ResolveX. I skip it unless the result is rooted and has a non-empty file name. That drops relative paths and paths that end in a separator, where GetDirectoryName would not give the folder of a file. I also need System.IO, and the file's header comment should say that a manifest which verifies registers these folders.

A test should check two things. After a manifest verifies, PathGuard accepts a target in one of its folders. After a manifest fails on its signature or on a malformed line, no folder from it is registered.